Reports can be saved without a name, and in that case they are supposed to get a default name built from the report's type and level of detail. Nothing currently checks this, so a regression could leave users with blank or wrong report names. Add test coverage for this naming: an explicit name is kept, and an empty or missing name falls back to the type- and detail-specific default.

The naming logic already exists in ReportFullNameGenerator, whose GenerateReportFullName takes a name, a ReportType and a ReportDetalization. No production code needs to change. The gap is that this behaviour is unpinned. I want one fact next to the existing settings tests. It builds the generator from a resource provider that StringResourcesProviderFactory creates for CultureInfo.InvariantCulture. Using the real factory, rather than a hand-rolled fake, keeps the test honest about how resource keys are composed. For the invariant culture the provider probably hands back the key itself. That means I can assert on strings like "Report_DefaultDetailedAntispamReportName" without depending on any localized text.

The cases I care about are these. A supplied name such as "Weekly" comes back unchanged. An empty string and a null both fall back to the default. I also vary the type and detail so that a key hard-wired to one combination would fail: Antispam with Detailed, and AntivirusForTransport with Standard. That pins down the key pattern of detail first, then type, wrapped in Report_Default…ReportName. Whitespace-only names are a possible further edge. I leave that alone, because I have not checked what the generator intends there. The new test needs usings for Common.Statistics, Configuration.SecurityForExchange.Statistics and StringResources.